The rule-settings tab code carries a lot of generic local and parameter names. The highlight helpers take a parameter called flag, and the up and down key handlers hold the looked-up item objects in variables called obj and obj1. A reader cannot tell what these values mean without tracing every use. The wider codebase has the same problem, with names like result, num1 and gameObject. Please give these names that describe what they hold, so the navigation and highlight code reads on its own. Behaviour must stay exactly as it is, including key handling, highlighting and which item is selected.

In DojoRuleTab, Active3, Active56 and Active89 each take a bool named flag. They pass it unchanged to IndivSetItemAction.HighLight on fixed entries of itemObj: index 2, indexes 4 and 5, and indexes 7 and 8. The bool only says whether those items are lit, so calling it active states what it means. In the key handler, the UP branch and the DOWN branch each look up "Root{page}/SetParam_{idx}" under the transform. They then hand that GameObject to SetParamRootAction.SelectSetParm. The UP branch keeps it in obj and the DOWN branch in obj1, and the 1 suffix only exists to avoid a clash inside one switch. I'll call them prevItemObj and nextItemObj. That matches the direction each branch moves curSelectedItemIdx, and the names can no longer be mixed up.

This is a pure rename, so the main risk is renaming only part of something. Both locals share the scope of the whole switch block, and each is used exactly once after it is declared. The parameter renames are private to each method body. These methods are public, though, and C# callers using named arguments such as flag: would break. I still need to check that no caller does that. The comment saying child paths must exist for every reachable index stays as it is. The lookup still calls .gameObject on the result of Find without a null check.

I'm applying the same approach to neighbouring files. In the game helpers, result becomes controlable, daiPosObj, square, isAte and move. In the board rotation code, num1 and num2 become nY and nX, and gameObject becomes squareObj. In SetParamRootAction, num becomes itemIdx, and the comments that mention num are updated so they stay accurate. One alternative would be to go further and clean up the method bodies, for example by collapsing the early-return patterns in IsHumanControlable. I'm leaving those bodies as they are, so the change can be reviewed as names only.

There is no new behaviour to test. The useful check is that the project compiles and that navigating up and down on the rule tab still selects the same SetParam item and highlights the same rows as before.